Printing an edited source invoice goes wrong when its header or customer query fails. The error message appears, but the method carries on, and the later Rows[0] reads throw on a missing or empty table. The user then hits a second, confusing failure. After the first error message the operation should stop quietly, and nothing should be printed.

GetInvoiceSEditedSourceGridDtos fills named tables in a typed dataset, one query at a time. Each query sits in a try/catch. For the header table ("اطلاعات فاکتور") and for the customer query, the catch only shows an XtraMessageBox and falls through. The table is then left empty or never created. Further down, the code reads Rows[0] of the header and customer tables, and that read throws. So the real error is shown, and then an unrelated exception follows.

The smallest fix that matches what the code already suggests is to return null from those two catch blocks once the message has been shown. I could guard each Rows[0] read instead, but then every later step would need its own check, and a half-built dataset could still reach the report. Returning null at the point of failure keeps things simple.

Callers must now handle null. The print path that assigns stiDataSet needs to check for it and return before registering columns or printing. Any other callers of this method probably need the same check, and I still need to look for them. I will update the summary and the inline comment too.

A test should force the header query to fail and confirm three things: exactly one message is shown, the method returns null, and the print routine exits without printing.